The streamed report exporter has three faults. Group row counts (the ":nr" values) go wrong or throw once a record falls outside the known group records. The data source and a temporary OBLADEX cache file stay open or on disk when no report cache is in use. Text for "gt" and "lt" filter rules shows the raw filter value rather than the computed limit. All three should be fixed so exports come out correct and clean up after themselves.

When the group columns change, the code works out which group record the current row belongs to and reads _groupRecords[_idxGroupRecord].Count to fill _counts from the first changed column onward. The search before that can leave _idxGroupRecord at or past the end of _groupRecords, so indexing throws or reads the wrong group. I'll fall back to FindIndex, matching a record where IndexOfDifferentColumn(_groupColNames, record) returns -1. If nothing matches, the row belongs to no known group, so it spans only itself. I'll set every count to 1, add the ":nr" entries, and return early rather than guess a group. On a match I also update currRecord so later comparisons use the right group. A test should feed a row whose group values are missing from the group records and check that each ":nr" is 1 and nothing throws.

In EnumerateRecords' finally block, when ReportCache is null nothing owns ds afterwards. I'll close it there and, if useObladexCache is set, delete the cache file built from OBLADEXCachePath and reportDataDbPath. Whether the cached path still closes ds somewhere else needs a look. For the filter text, "gt" should use upperLimit and "lt" should use lowerLimit, in line with how "ge" and "le" already use the computed limits. A test should cover all four operators.